When the pen correction screen is opened from the swingover list, it should take the cow's current pen from the cow itself rather than from the caller. Today that source is used only in the open tasks mode, so a swingover correction can show or compare against the wrong current pen.

In the view model's parameter handling, CurrentPenNumber comes from Cow.Pen.PenNumber only when parameter.Mode is PenCorrectionMode.OpenTasks. For every other mode it comes from parameter.CurrentPenNumber. The swingover list needs its own mode, and for that context the cow's own pen is the right current pen. So the enum gets an InSwingoverList value, and the condition and its comment switch to that mode. With that switch, open tasks falls back to the caller-supplied value. I still need to check every caller that opens this screen in OpenTasks mode, because those callers must now pass CurrentPenNumber themselves.

An edge case: Cow.Pen may be null in swingover mode, and this line would then throw. That needs a look. Tests should pin down that InSwingoverList reads the cow's pen, and that OpenTasks and Worklist use parameter.CurrentPenNumber.